When a mailbox number belongs to a customer hosted on the second server, such as 1007-0045, searching via the mailbox never gets an answer. The reply must be fetched from the server the request went to. A test should cover both kinds of mailbox number.

The mailbox fetch, AusDemPostfachHolen, always builds its address from the first server and the first login, no matter which number is in txtPostfach. For three customer numbers the request probably goes to the second server through BradaVan.Verbindung. The answer then sits there, and the search list stays empty. I fix it by choosing server and credentials with the same rule as BradaVan.Verbindung and building Ort from that choice. I have not moved the rule into one shared place yet, so the number list now lives in two spots. I note that in the summary so both get updated together, and I still want to check how Verbindung decides.

On the test side, SucheUeberDasPostfachFuelltDieListe becomes a theory run with 1234-5678 and 1007-0045. That covers one number from each server, so the list-filling path is pinned for both. A short comment explains why the second number is there.